The settings form tests check whether the save button can be invoked by calling a method with an unreadable hash-like name on SelectableItem. The item's pressed, invoke and index methods all have names like this, so the tests and list code are hard to read. They should use meaningful names that make the intent obvious.

SelectableItem exposes three members whose names say nothing about them. The comments tell me what they do: one turns the pressed look on or off, one reports whether the item may be invoked by returning `enabled`, and one stores the item's index. The smooth list box calls all three. It clears or sets the pressed look around taps and scrolling, checks invocability before `InvokeItem`, and reindexes items after `AddItem` and `RemoveItem`. The tests here assert on the invocability check for the save button: false at first, still false after tapping the cache state control, then true once the indicator is tapped, and false again after saving. I am renaming these to SetPressed, CanInvoke and SetIndex so the names match the comments. I am also renaming the nearby opaque members the list box touches, such as the item name, the style application and the DrawHelper handler helpers.

This is a pure rename, so behaviour must not change. Every call site has to move together, or the build breaks, and other callers elsewhere probably need the same update. The existing test assertions already pin the enabled transitions, so they only need the new name.